Error responses serialized as XML or JSON by the channel writers can come out incomplete. The feed is written but never finalized, so the output may lack closing elements or buffered content. Both the XML and JSON error writers should produce complete, well-formed documents.

In WriteXml, an XmlWriter is created over the supplied TextWriter and opened, and the exception is fed into it with the localized message. The feed is then abandoned without being closed. The comment says this is deliberate because ToXml closes the underlying StringWriter before reading it. That reasoning mixes up two layers, though. Closing the StringWriter does not run the feed's own finalization, which probably writes closing tags or flushes pending state. The JSON writer has the same gap: it feeds the error and never closes the JsonWriter.

The fix is to call Close on each feed right after Feed, so whoever creates the feed also finishes it. I also need to update the comment so it no longer claims the feed stays open. One thing I still have to check is whether XmlWriter.Close or JsonWriter.Close also closes the TextWriter underneath. If it does, ToXml might then try to read from a disposed writer, so I need to look at how ToXml reads the StringWriter's contents. A test should serialize an exception through each path and check that the XML parses as a complete document and that the JSON is valid and fully terminated.